Several command handlers in the Word ribbon code call UI.LaunchUI with an enum value that is cast to PopupName even though it is already a PopupName. Affected popups include OverviewMap, Picture, UpdateTSP, NumberingTile, TOC and License. The cast does nothing, but it clutters the code, looks like a leftover from a type mismatch, and makes readers wonder whether a conversion is intended. These call sites should be tidied so they read plainly. Behaviour must not change: the same popups open, and the same guard and early-return paths are followed.

Each handler currently wraps its work in ExecuteGuardedAction, except the License one, which uses its own try/catch around LicenseHelper.CheckLicense. Each handler then calls UI.LaunchUI((PopupName)PopupName.X). Because PopupName.X is already of type PopupName, the cast is an identity conversion. The compiler treats it as a no-op, and some analyzers probably flag it as redundant. The only real problem is readability. Someone scanning the code could assume LaunchUI has an overload taking a different type, or that the enum lives in another namespace. I should probably check that PopupName resolves to a single type in this file. If two PopupName types were in scope, the cast would carry meaning. But it is written as (PopupName)PopupName.X with the same unqualified name on both sides, so dropping it cannot change which type is used.

I will strip the cast at every call site where it appears and leave everything else alone. I am not introducing helpers or renaming anything. The boolean results keep driving the same control flow. Overview Map, Insert Picture, UpdateTSP and Insert TOC return early when LaunchUI returns false. Title Numbering only reads GetLastUserInput<SectionTitle> when LaunchUI returns true. The License handler ignores the result. Casting enums is sometimes wanted to pick an overload, for example an int-based LaunchUI. That cannot apply here, because the cast target is the enum itself.

Edge cases are minimal. Overload resolution picks the same method either way, because the argument type is unchanged. Nothing else needs to change. I could search the project for other occurrences of this pattern outside these handlers, but that is optional. No new test is really needed. If coverage exists, it should confirm that each command still opens the matching popup and respects a cancelled dialog by not inserting anything. A clean build is the main check.